The key container browse dialog is duplicated. The operator password change form in BaseLib.EntityDialogs and a logon form in LogonLib each build their own open-file dialog, with the same title, filter and starting-folder logic. The two copies can drift apart. One shared way of picking a .p12/.pfx container is wanted, so both forms behave the same and future fixes land in one place.

Today btnBrowse_Click in the password change form opens an OpenFileDialog titled "Ключовий контейнер" with the p12/pfx filter. If edtContainer.Text points at an existing file, the dialog opens in that file's directory and preselects it. On OK it writes the chosen path back into the field. The LogonLib form has an identical copy. I'll lift this into a public static method on ChangeOperatorPwdForm that takes the owner window and the current path, and returns the chosen path. On cancel it returns the current path unchanged, so callers can assign the result straight to the field. Returning a value rather than passing the TextBox keeps the helper free of any particular control. Putting it on the existing form rather than a new utility class fits the fact that LogonLib already works with BaseLib.EntityDialogs, which I'll confirm.

LogonLib's handler becomes a one-line call and gains a using for BaseLib.EntityDialogs. Its System.IO import may no longer be needed, which I'll check. The File.Exists guard still covers empty or nonexistent paths, so Path.GetFullPath is only reached for real files. A test should pin down that cancel leaves the path untouched and that an existing path seeds the initial directory and file name.